The plugin code that builds the signed P21 packets has three faults. First, when signing a packet fails, the failure is ignored and the code goes on to build the command with whatever signature came back. It should stop and return the signing error. Second, when no policy GUID is passed in, a new random GUID is always generated, even if the plugin properties already hold a PolicyGUID. That existing value should be used. Third, enabling PlatformDriver wipes the other RE configuration flags, so rollback prevention is dropped. PlatformDriver should add its flag to the existing set instead.

There are seven places in this class where a packet is signed. Each one builds a P21Utils around m_MIKSCCM and calls SignP21Data with P21Data.sP21CertificateSKKey and the packet bytes. It then passes the out parameter signing straight to System.Convert.ToBase64String. In each place the MIKResult that SignP21Data returns is thrown away, and the first of them even has a comment saying so. If signing fails, signing is probably null or meaningless. In the null case the Base64 conversion throws an exception instead of returning a clean error code. In the other case the command is built with a bad signature and sent anyway.

I want each of these places to store the result in mikResult and return it straight away if it is not MIKResult.SUCCESS, before the conversion and before CreateSiamExecXml or anything like it runs. These methods seem to already use a local mikResult and return MIKResult, so reusing that variable keeps the style consistent. I still need to check that every one of the seven methods declares mikResult and returns that type. If one doesn't, it needs a declaration rather than a bare assignment. I thought about putting the check inside a shared helper that signs and encodes in one step. The call sites are nearly identical, but a minimal inline check is easier to review. It also leaves each method's later steps exactly as they are now.

The policy GUID logic near the top runs only when policyGUID == "". Right now that branch always calls System.Guid.NewGuid(), so a policy that already has a PolicyGUID in pluginPropertiesDictionary gets a new identity every time. The comment just above this code says the existing PolicyGUID entry should win. The fix is to look up "PolicyGUID" with ContainsKey, use that value cast to String when it is present, and only generate a new GUID when it is absent. A non-empty parameter keeps the current behaviour because this branch is never entered. One edge case is that the stored entry could itself be an empty string. Reading it as-is follows the stated rule, but I should check whether the following policyVersion handling, or the code that consumes the GUID, accepts an empty value.

In the PlatformDriver branch, when the property equals "Enable", reConfigurationFlags is assigned PRREConfigurationFlags.INCLUDE_DRDVD. The comment there already admits this clears everything else, including ENFORCE_ROLLBACK_PREVENTION. Changing the assignment to |= keeps whatever flags were set earlier and adds INCLUDE_DRDVD. I'll update the comment to describe the new behaviour. I should also confirm that PRREConfigurationFlags is a [Flags] enum so that OR-ing its values is valid, which it probably is given how it is used.

Nothing outside this file needs to change for these fixes. Callers that already handle a non-success MIKResult from these methods will now see signing failures through the same path.

Tests should cover the following:
- If SignP21Data returns a failure, each affected method returns that same code and produces no exec XML.
- With an empty policyGUID and a PolicyGUID present in the dictionary, the stored value is used.
- With an empty policyGUID and no entry in the dictionary, a fresh GUID is still generated.
- With PlatformDriver set to "Enable", the resulting RE flags include both INCLUDE_DRDVD and ENFORCE_ROLLBACK_PREVENTION.